The main window's menu bar items have meaningless, designer-default or throwaway field names such as qqToolStripMenuItem, sdfToolStripMenuItem, Modemenu, dispoll and viewToolStripMenuItem1. That makes the form code hard to read. It also makes UI tests fragile and confusing, because they find menu items by field name. I want each menu bar item named for what it does, using one consistent scheme. The menus' behaviour and appearance must not change.

Today the form declares eleven ToolStripMenuItem fields for the menu bar under names that say nothing. qqToolStripMenuItem is the search-network entry. sdfToolStripMenuItem selects a network automatically. Modemenu toggles developer/commercial mode. dispoll disables polling. Most of the rest are numbered defaults such as helpToolStripMenuItem1 and resetToolStripMenuItem2. Code like the disabling of optionToolStripMenuItem in showDisconnected reads badly, and the tests call m_app.Click("qqToolStripMenuItem"), which is opaque. I'll rename all of them to one menuBarXxxMenuItem pattern: View, DeveloperMode, Options, SelectAutomatically, SearchNetwork, DisablePolling, Reset, Help, Quit, About, ShowVersions. The prefix keeps them apart from the context-menu items like enterPINCodeToolStripMenuItem, which I'm leaving alone.

Because it's a pure rename, every reference has to move together. That covers the field declarations, the designer's constructors, the AddRange calls and the Name assignments. It also covers places in the form code that set Enabled, and the test fixtures that click or read fields by string. The tests use reflection by name, so a missed string compiles fine and only fails at run time. The designer's Name properties probably need to match the new field names too, so the tests that look things up by name keep working. Event handler method names may still carry the old names. They'll compile either way, but they still need a look. The existing tests, covering developer mode, search network then automatic selection, and versions/about, should pass unchanged apart from the new names. That shows the behaviour is intact.